The HTML highlighting routine takes its rich text box through a parameter called `richTextBoxCss`, yet it colours HTML: div tags, their class values, and the registered tag list. Anyone reading or changing the colouring code is led to think it acts on the stylesheet editor. Please rename the parameter so it says it is the HTML box, and update every place in the method that uses it. The colouring itself must not change at all: same passes, same order, same colours. This matters because the file is being cleaned up along with other unclear names across the project.

`MakeHtml` takes a `System.Windows.Forms.RichTextBox` named `richTextBoxCss`. It first builds a table of plain search strings. Then it colours in passes, and each later pass overwrites the ones before it. The first pass reads `richTextBoxCss.Text` through `AppUtils.SeikiNukuMultiList` using group 1 of the full opening div-with-class pattern and paints each distinct match red. The next pass paints group 2, the class value, red. After that the `TAG` entries are painted brown, and last `"<div"` and `"</div>"` are painted DodgerBlue. None of this involves CSS. The parameter name is simply wrong, and since a field with the same name probably exists on the main form, it is easy to mix the two up.

I'll rename the parameter to `richTextBoxHtml` and change every use in the body: the two regex extraction calls and every `Coloring` call (red, brown, DodgerBlue). I'm not changing regex text, colours, or pass order, because the doc comment says the order decides the final colour. I could have added a wrapper or left the name and just written a comment. A clean rename is simpler, and it fits the other renames happening at the same time, such as `etter`/`twe` becoming `header`/`areaRows` and `a`/`b` becoming `cssName`/`htmlName`.

Because this is a parameter rename, callers that pass arguments by position are not affected. Any caller using a named argument (`richTextBoxCss:`) would break at compile time, so I still need to check call sites. Inside the method I have to make sure no old reference is left over. If one were missed, it would either fail to compile or, more dangerously, bind to some other `richTextBoxCss` in scope if the containing class has one. I need to check that before relying on the compiler to catch it. The signature and the parts of the body outside the lines I'm touching also need checking for any remaining use.

A test should show the behaviour is unchanged. Take an HTML sample with `<div class="a b">` and a closing `</div>`, run `MakeHtml` on it, and assert the resulting colours: DodgerBlue on `<div` and `</div>`, red where the class value is not repainted by a later pass, and brown on the `TAG` entries that apply. Comparing these colours with the results from before the rename confirms nothing changed.